The MiniGolf game class no longer builds or starts cleanly against the framework we now target. The real-time members of GameTime that Update and Draw read are not available. The starting phase name is out of date. On many OpenGL drivers, creating the graphics device fails when multisampling asks for more samples than the driver accepts. I want the game to compile, start at the logo phase, and create its device on those drivers. Screens should still get the actual time passed between frames, so animation and transitions keep their current pacing.

Today both Update and Draw turn gameTime.TotalRealTime and gameTime.ElapsedRealTime into long millisecond values and pass them on, to UpdateGameLogic and to the active screen. Those members are probably gone in the GameTime we build against now. The nearest replacements are TotalGameTime and ElapsedGameTime. The comment in Update says IsFixedTimeStep is off, and with a variable step the game-time values should follow wall-clock time between frames. I still need to confirm that IsFixedTimeStep really is set to false in Initialize or the constructor. If it is not, elapsed time would be a fixed step and the screens would run at a different pace. Update and Draw must use the same pair of properties so the two stay in step.

graphics_PreparingDeviceSettings is currently empty. When multisampling is on, the requested sample count can be higher than what many GL drivers accept, and device creation then fails. I would rather clamp MultiSampleCount to 4 whenever it is above 4 than turn multisampling off, because smoothing stays on for drivers that support it. A count of 4 or fewer is left alone. A check of the device after startup should confirm the count never goes above 4.

The initial m_phase is PHASE.INIT. The phase names are changing across the project, and the other screens move to names like START_ENTER_TRANSITION and ENTER_TRANSITION. The first phase of the game class should be INIT_SHOW_LOGO so startup begins at the logo. I need to check that this member exists in the PHASE enum and that the phase switch handles it the way INIT was handled. If any INIT case is left over, the game could sit in a state it never leaves.

Two small cleanups go with this. I am dropping the OBTANOR.XNA.Math using, which looks unused here; a build will confirm that. I am also initializing m_game_data with default(MiniGolfGameData) rather than null. For a class that value is still null, and it also compiles if the type is a struct, so the load path from m_game_data_serializer is unaffected. A smoke test should cover startup reaching the logo phase, a frame-time value that is neither zero nor fixed, and device creation with the sample count clamped.